The code that reads client settings does not name the configuration class the same way everywhere. The global client settings module writes it as ACConfiguration.ACConfig, and the activity log writes it as Galtarix.ACIServer.ACConfig, along with a fully qualified Registry. These long names tie each caller to one particular namespace path, so the code is noisy, and moving or regrouping the class is likely to break compiles in many places. I want every caller to use the plain class name, with the same settings read and the same defaults applied as today.

Each accessor in ACIClientGlobal follows the same lazy pattern. It checks a cached module field: zero for m_lRSATaskNumBatches and m_lBatchUploadTimeout, Nothing for m_strAlwaysTransferCustomData, or a missing HasValue for the nullable fields. If nothing is cached, it creates a new ACConfiguration.ACConfig and, in most accessors, calls Init("", ""). It then stores the setting, passing in a default such as 10, 270, True, 100, Integer.MaxValue, 1 or False. The only thing I want to change is how the type is named. The caching, the defaults and the call order should stay exactly as they are.

The cause is the inconsistency itself. This module reaches the class through an ACConfiguration prefix. The activity log constructor reaches what is probably the same class through Galtarix.ACIServer, and reaches Registry.GetAscentDefaultPath and GetAscentLocalPath the same way. Because every caller spells out its own path, any move or regrouping of the class means hunting down every construction site. Writing New ACConfig everywhere lets the namespace be resolved in one place, either through the project's imports or because the class now sits where these files can see it.

The obvious alternative is to keep qualified names and simply make them agree, for example by writing ACConfiguration.ACConfig everywhere. Another is to add an Imports alias per file. Both keep the namespace path spread across call sites, which is the coupling I am trying to remove. A shared import or a namespace that is already visible is cleaner, and the activity log is being changed in the same direction, so the codebase ends up consistent. I still need to confirm that the imports this module relies on actually bring ACConfig into scope.

The main risk is ambiguity. If both ACConfiguration and Galtarix.ACIServer are imported, and each still declares an ACConfig, the plain name will not compile, or worse, it will resolve to a different type than before. I need to check that exactly one ACConfig is reachable and that it has every member used here. Those members include Init with two string arguments, and Init with no arguments as the activity log calls it, unless the parameters are optional. They also include RSATaskNumBatches, BatchUploadTimeout, GetAlwaysTransferCustomData, RSABulkUpdateForCompletedBatches, RSAUpdateTransferThreshold, RSAPartitioningTransferCleanup, RSAMaxCleanupTransferRecords, RSAMaxCleanupSeconds, RSACheckingBatchStatusMode, RSANumBatchGroups and RSACopyClassFilesToLocal. Registry raises the same question, because a bare Registry could collide with Microsoft.Win32.Registry if that namespace is imported anywhere.

There are small differences I will deliberately leave alone. BatchUploadTimeout sets oAciConfig to Nothing afterwards, while the other accessors do not. In the part of the custom data accessor that I am touching, the new object goes straight to GetAlwaysTransferCustomData().Trim() with no Init call in between. The RSANumBatchGroups comment says that a value of 0 makes CheckStatusForAllBatches3 return at once. All of this is existing behaviour and should not move as part of a naming cleanup. Beyond this module and the activity log, I should search the solution for any remaining ACConfiguration.ACConfig or Galtarix.ACIServer.ACConfig references so that no caller is left on the old path.

A build of the whole solution is the first test, since an ambiguous or unresolved name fails there. Beyond that, tests should pin down behaviour. With no configured values, each accessor should return its current default, for example 10 from RSATaskNumBatches and 270 from BatchUploadTimeout. A second call should return the cached value rather than reading the configuration again. The custom data string should still come back trimmed. The activity log should still build its LogFilePath and LogFileAltPath from the Registry paths with "Logs\" appended.